Fit-curve polyline arcs imported from DXF always sweep clockwise. When the three vertices actually turn counter-clockwise, the arc goes the long way round and misses its middle vertex, so the drawn outline and its size come out wrong. Such arcs should sweep through their middle vertex in either direction.

Right now the arc is built from the start angle and the end angle around NewArcCenter. The code takes the plain difference, and whenever StAngle is less than EdAngle it subtracts a full turn. The gap is therefore never positive, and Arc2Bezier always gets a clockwise sweep. That is right only when the middle point lies on the clockwise side. The code never uses CenterPoint to decide the direction. My fix is to take the cross product of CenterPoint minus PrevVertexPoint with the end point minus PrevVertexPoint. When it shows a counter-clockwise turn, I add 2π back. Both branches of the existing normalisation then give a sweep between 0 and 2π. I think this is simpler than choosing one of two candidate sweeps by checking the middle point's angle. If the three points are collinear, the comparison is equal and the arc keeps its clockwise sweep. That the cross-product sign matches the orientation of Angle() still needs a check.

For a test, I'll import a curve-fit POLYLINE with vertices (100,0), (60,80) and (0,100). These turn counter-clockwise. The test asserts that the imported outline spans 100 by 100. A long clockwise arc probably spills well beyond that box.